When indexing invoice agreements, the set of periodic invoices to index is chosen by their Status value. It should instead be chosen by the stored invoice status, the same criterion the load uses. Otherwise the earliest periodic invoice, and thus the indexation labels, may be wrong.

After LaadFactuurafspraakFacturen, the code filters factuurafspraak.Facturen again. It keeps non-base invoices whose Status equals Factuurstatus.Verstuurd and that have both AfspraakStartdatum and AfspraakEinddatum. It then orders them by AfspraakStartdatum so that First() is the earliest periodic invoice. The comment says this re-filter exists because the collection may already have been loaded elsewhere, but it deliberately uses Status rather than FactuurstatusID. Status is probably derived or mapped differently from the stored key. If so, it can disagree with FactuurstatusID, and then invoices get dropped or wrongly kept.

I switch the predicate to FactuurstatusID == 1 and reword the comment so it no longer claims Status is used. Before relying on it, I need to confirm that ID 1 really is the sent status. I also need to check whether the load query filters on the same ID. The other conditions and the ordering stay the same. A test should build an agreement whose Facturen mix status IDs, including a base invoice and invoices missing either date. It should assert that only invoices with ID 1 and both dates are indexed, and that First() is the one with the earliest start.